The network manager has two robustness gaps. Messages queued from background threads are dequeued in Update without synchronization, so a concurrent AddEvent can corrupt the queue. Also, sendMessageString with flag 1 and an empty server URL fails on constructing the Uri, where the other flags report err_code 10001 to the callback. Both paths should behave consistently and never throw.

AddEvent takes m_lockObject around Enqueue, and the comment says so, but Update loops on mEvents.Count and calls Dequeue with no lock. A Queue is not thread-safe, so an enqueue from the socket thread racing a dequeue on the main thread can corrupt its internal state. I lock m_lockObject only around the Dequeue and keep SendMessageCommand outside the lock. That way Lua dispatch, which may run for a while, never blocks the network thread. Reading Count unlocked is acceptable because only the main thread removes items, so a positive count stays positive until the dequeue. I update the field comment to match.

For flag 1, new Uri(webServerUrl) throws on an empty string. So I check string.IsNullOrEmpty first, call the callback with {"err_code":"10001"}, and return before CommandOrder is bumped or a request is built. The callback text matches what the existing test expects from the other flags. The test now also sends flag 1 with the URL cleared and expects four identical error answers.